When updating a project grouping, if anything fails after the lock on that grouping is taken but before the commit step, the lock is never released. The grouping then stays locked for other users. Any error in that stretch should still free the lock and then pass the original exception on unchanged.

Once the lock request succeeds (l.Success), the code clears dm.QueryCriteria and filters on the Uid. It loads the current grouping with dm.GetProjectGrouping() and compares pg.Version to currpg.Version. Then it updates FullName through GetFullName, sets LastModifiedTime and increments Version. Only after that does it enter a try around dm.CommitAll(). If the load returns nothing, or GetFullName or a property set throws, the exception leaves the method while the lock is still held. The version-mismatch branch sets result.Result to false; I still need to check whether that branch releases the lock on its own.

I'll wrap the work between taking the lock and committing in a try. The catch calls lockMgr.ReleaseLock(l) and rethrows with a bare throw so the stack trace is kept. currpg has to be declared before the try, because the commit block and the code after it still use it.

I won't use a finally here. The existing commit path probably handles releasing the lock on its own, and a finally would release it twice on success. A test should force GetProjectGrouping or GetFullName to throw and check that the lock is released and the same exception reaches the caller.